The automatic test setup dialog needs a regression test. Once a user picks a warm-up, enables a power step and sets its level and time, then clicks OK, those choices have to survive. Opening the setup again from the menu should show the same values, and the main form's list of automatic tests should name the chosen warm-up. At present no test covers this round trip, so a regression where settings get lost or the main list goes stale would slip through unnoticed.

The setup dialog can be opened two ways: through the btnAutomaticTestConfig button on the main form and through the mnuAutoSetup menu item. Its power steps sit in per-row control arrays (mchkPower, mnudPower, mdtpPower) that are private instance fields and not named child controls. That means the existing Find helper, which looks controls up by name, probably can't get at them. I'll add a small reflection helper, Field, that reads a non-public instance field from the form. I prefer that to exposing the arrays publicly just so a test can reach them.

The test opens the dialog through the button. It sets cboWarmUp to index 1 and records its text, checks power row 2, sets its value to 60 and its time to Today plus 10 minutes, then clicks OK. After that it reopens through the menu item, formats what is displayed, and cancels. Going in through two different entry points also confirms that the menu item shows the state saved through the button. For the time comparison I format with H:mm:ss so the date part doesn't matter and only the 0:10:00 offset is checked. The expected string is "1 True 60 0:10:00".

The second assertion checks that item 0 of cboAutoMode contains the warm-up text. I'm assuming the first entry reflects the saved setup, and I should confirm that against how the main form fills that combo. Because the check is Contains and not Equal, it tolerates any prefix or suffix the list adds. Row 2 is chosen over row 0 to catch off-by-one mistakes in the array saving. A remaining risk is that the dialog only shows time rows when they are checked, which may need a look.